Two decryption blocks in MasterDataManager use unclear local names: `mD5` has odd casing, and `key1` and `iv1` don't say they are MD5 hashes of the raw key and IV. Anyone reading or maintaining the master-data loading code has to trace each value back to work out what it holds. I want the names to say what the values are, with the decrypted output unchanged.

Both blocks currently do the same thing. They read the raw key and IV bytes from `GameAPI.KEY` and `GameAPI.IV` as UTF-8 and run each through an `MD5CryptoServiceProvider` held in `mD5`. The results go into `key1` and `iv1`, which are passed to `CreateDecryptor` on a `RijndaelManaged` instance. Because the block also has locals named `key` and `iv`, the names `key1` and `iv1` read like a second copy of those values rather than their digests. I'll rename them to `hashedKey` and `hashedIv`, and `mD5` to `md5` to match normal camelCase. The same renames go in both places so the blocks stay parallel.

The duplication suggests pulling the key derivation into a shared helper, but that would change the method structure. I'll keep this a pure rename so the review is trivial and carries no behaviour risk. All three names are locals, so nothing outside these blocks references them. I still need to confirm that no other variable named `md5`, `hashedKey` or `hashedIv` is already declared in the enclosing scope, which would cause a compile error. No test should need to change. A check that master data still loads and decrypts to the same content through both paths confirms nothing moved.